The upgrade screen's controller is hard to read because several names mislead. The stored material store is called `instance`, which looks like the class's own singleton, and `SetMaterialAtti` takes a parameter with the same name. A local `totalCoin` holds the coins left after paying, yet it shares its name with the coin label field, so the code needs `this.` to tell them apart. An icon-name local is misspelled, and the split audio ids have a throwaway name. I want clearer names here. Upgrade behaviour must stay exactly the same.

The controller keeps a private field `instance` of type `MaterialControl`. `Initial` fills it from `MaterialControl.instance`. It is then passed into `SetMaterialAtti`, used to fetch `m_hasMaterialTabel` into `materialDic`, and used to call `SaveData` after the material deductions. `SetMaterialAtti` names its own parameter `instance` too, and that parameter hides the field inside the method. Because of this, a reader has to keep checking whether `instance` means the singleton, the field or the parameter, and whether they are even the same object. In practice they are, but the names give no hint of it.

In the upgrade handler, `totalCoin` is a local int holding `GetCoin()` minus the parsed `needGoldNum.Text`. It is checked against zero and then saved with `SaveCoin`. Later the same local is overwritten with `GetCoin()` and written into `this.totalCoin.Text`, where `this.totalCoin` is a `SpriteText` label field. Two different things share one name, and one of them holds a value that is really the remaining balance. That is a likely source of future mistakes. `matIconTexNmae` is a typo, and `tempSplit` says nothing about holding the ';'-separated audio ids read from `UpgradeAudioId`.

I am fixing this by renaming and nothing else. The field and the parameter become `materialControl`. The coin local becomes `coinsLeft`. The icon local becomes `matIconName`, and the split array becomes `audioIds`. I could instead drop the field and read `MaterialControl.instance` at each use. That would change behaviour if the singleton were replaced between `Initial` and the upgrade, because the controller currently holds whatever object it captured in `Initial`. A rename keeps that capture exactly as it is. I am also leaving `SetMaterialAtti` with its explicit parameter rather than having it read the field, so its signature and call shape stay unchanged.

The second use of `coinsLeft` assigns it `GetCoin()` later, after `SaveCoin(coinsLeft)`, the material deductions, the save and the level save. That is probably the same number, so the name still fits the value that reaches the label. Either way, the label keeps getting whatever `GetCoin()` returns, as it does now. The zero check, the early return with `ShowShortOfCoins`, the per-material subtraction and the `Random.Range` selection over the array length must all keep their exact form. Only identifiers move.

The field has no access modifier, so it is private, and other classes cannot refer to it. It is not public, so Unity should not be serializing it, and renaming it should lose no inspector data. `SetMaterialAtti` is public, though. Renaming its parameter only matters to callers that pass it by name as `instance:`. I expect there are none, but I still need to search the project for calls to `SetMaterialAtti` to be sure. All three locals are confined to their methods.

There is no new behaviour to test. A check should confirm that the upgrade still works the same. With enough coins and materials, the coin total drops by the displayed cost, each material count drops by its needed amount, the material data is saved, the label shows the new coin balance, and the button ends up disabled. With too few coins, nothing is deducted and the shortage popup appears. Material icons and the red shortage colouring from `SetMaterialAtti` should also appear as they do now.